The queue configuration code and the spooling endpoint setup still wrap conditional expressions in explicit casts, such as (int?) null and (EndPoint), only to make both branches agree on a type. This adds noise and stands out against newer code. The casts should go, and runtime behaviour must stay exactly the same.

Today the printing configuration turns sentinel values into nulls. A raw port of zero or less becomes null, and a connect or send timeout of -1 becomes null. Each conditional carries an explicit (int?) cast so the compiler can find a common type for int and null. The spooling code does the same with (EndPoint) on both arms that pick an IPEndPoint or a DnsEndPoint. From C# 9 on, a conditional expression is target-typed when its destination type is known. Port, ConnectionTimeoutMs and SendTimeoutMs are nullable ints, judging by the casts, and target is declared as EndPoint, so the casts are now redundant. I still need to check that the project's language version is 9 or later, or these lines stop compiling.

The one trap is inference. Target typing only works because each destination has an explicit type. If anyone later changes target to var, or moves these conditionals into a local declared with var, the build fails. I leave those declarations as they are. Behaviour does not change. Tests should still show that rawPort 0 or -1 gives a null Port, that a timeout of -1 gives null while any other value passes through, and that a numeric host resolves to an IPEndPoint and a name to a DnsEndPoint.